Several identifiers in the task clock's time-tracking code are misspelled: a private time constant and the local variable parsed from it, the parameter of the up/down reordering helpers, and the running-state locals used when two controls swap positions. The typos do not change behaviour, but they make the code harder to read and to search, and they risk spreading when people copy the names. I want these names spelled correctly throughout the file, with no change to what the control does at runtime and nothing visible to users.

The code currently has a private constant `INTRNAL_TIME` holding "00:00:00". `UpdateOffsetTime` parses it with `DATETIME_LABEL_FORMAT` into a local `intrnalDate` and subtracts that from the parsed end time to get `offsetTimeSpan`. `UpControl` and `DownControl` each take a parameter named `currnetControl`. They look up the neighbouring `TimeTrackControl` by `Index - 1` or `Index + 1`, return null when there is none, and otherwise call `ChangeControlPosition` and return the neighbour. `ChangeControlPosition` stores each control's `IsRunning` in locals spelled `isRunnning1` and `isRunnning2`. It stops both controls, resets both stopwatches, then starts `control2` if the first control was running and `control1` if the second was.

Every problem here is a spelling error, so the fix is to rename in place: `INTERNAL_TIME`, `internalDate`, `currentControl`, `isRunning1` and `isRunning2`. I'm keeping the rename deliberately narrow. I'm not taking the chance to restructure `UpdateOffsetTime`, for example by using a TimeSpan directly instead of subtracting two DateTimes. I'm also not reworking the swap logic, where running state is crossed over between the two controls. Mixing behaviour changes into a pure rename would hide them in review. The constant's value and the timer and label format strings stay exactly as they are.

Scope matters. The constant is private, and the other names are parameters and locals, so nothing outside this file can refer to them, and a parameter rename on private methods cannot break named-argument callers elsewhere. Inside the file I have to catch every use: both branches in `ChangeControlPosition`, both uses of the parameter in each of the two helpers, and the constant's single use. A missed one would fail to compile rather than fail silently, so a build confirms the change is complete. It is still worth searching the file for the old spellings in case any remain in comments.

Since behaviour should not change, existing tests or a manual check should pass unchanged. Any test worth having would fix the observable behaviour. One case is that `UpdateOffsetTime` given an end time of "01:02:03" produces an offset of 1h2m3s. Another is that after a swap, the running state is crossed over, so if the first control was running before, the second is the one running afterwards, and that a move at the first or last index returns null.